Popups placed in the second show region can land too far left, so part of a popup spills past the region's left boundary at x 760. The region's left side should get the same half-popup margin its top already has, while the right boundary stays where it is.

In the second show region, tempRect2, the top is inset by half of popHeight (y = 170 + popHeight * 0.5), but the left edge sits at a flat 760. The right edge is Screen.width - popWidth * 0.5. A chosen point is probably used as the popup's centre, so a point near x 760 would push half the popup to the left of 760. The horizontal handling is simply inconsistent with the vertical. I'll move x to 760 + popWidth * 0.5 and cut the width by a full popWidth. That keeps the right edge at Screen.width - popWidth * 0.5, so only the left boundary moves. I'd rather not trim only the width, because that would shift the right edge instead.

For a 360x410 popup, the region runs x 940 to Screen.width - 180 and y 375 to Screen.height - 305, and the comment needs to say so. One edge case: the width now goes negative once Screen.width drops below 760 + popWidth, so 1120 for a 360-wide popup instead of 940. Narrow resolutions deserve a check. A test should assert the xMin, xMax, yMin and yMax of showRects for that size.